The note screen still refers to the party kinds by their old one-letter names. The party model now spells them out in full, and other screens and the new export adapter already use the full names, so the note screen no longer builds against it. Bring the note screen in line with the renamed kinds. The wording of its hints, its party search and its status line must behave exactly as before for customers and suppliers.

The note view model uses the party kind in three places. The hint text compares `p.Kind` with the customer kind to decide between "will owe … more" and "The shop will owe …" wording, and any other kind is worded as a supplier. The party search asks `app.Catalog.SearchPartiesAsync` for up to 15 customers and then up to 15 suppliers, in that order. The status line after choosing a party prints "customer" or "supplier" from the same comparison. All three still use `PartyKind.C`, and the search also uses `PartyKind.S`. The enum now calls these members `Customer` and `Supplier`, the spelling the export adapter already relies on, so these references break the build.

The fix is a straight substitution of the new member names. The logic stays as it is: the equality test against the customer kind and the customers-first ordering carry over. I could also rework the two-way split into a switch over every kind, but that would change behaviour for any kind beyond the two, and this rename is not the place for that. The comment above the hint still says "other than C". That comment is only slightly stale now and can be updated to say "customer" while I'm here.

Other files in the project move with the same kind of renames, such as the price level and lot choice names. Those are handled separately, but any remaining uses of the old kind names elsewhere still need a search. A test should pin down three things: a customer party gets the "will owe" debit wording and a supplier gets the shop-owes wording, the search lists customers before suppliers and returns nothing for blank text, and the status line names the right kind.